The stage-select screen decides whether to replay or skip tutorial guide steps by checking whether a guide is currently active, comparing the current guide from the guide manager to zero. These "no guide active" checks each wrap the value in an explicit integer conversion. Because the current-guide value is changing elsewhere, these checks need to keep compiling and behaving the same: zero still means no guide is active.

In four places in StateStageSelect, the code reads GuideManager.Share.GetCurrentGuide() into currguide and casts it to int just to test it against 0. One test replays the two "go" steps when nothing is active. The other three enter a branch that groups the guide id by dividing by 100 (checking for 50, 57 and 64) and then calls CheckGuide for a specific GuideType. The other files changing alongside probably alter what GetCurrentGuide returns. After that, the plain (int) cast on the zero checks is either redundant or no longer the right way to compare, so I compare currguide to 0 directly. If the return type is an enum, the literal 0 still converts implicitly, so the comparison keeps working.

I leave the (int)currguide / 100 expressions as they are. The grouping depends on integer division, and an explicit conversion there is still needed or at least harmless whatever the new type is. I still need to check that the new type really allows comparing against a literal 0 and that 0 still means "no guide". A test should confirm that with no active guide, group 65 is removed and Guide_2thChuangGuan_Go starts. It should also confirm that an active guide in group 50, 57 or 64 still reaches the same CheckGuide decisions as before.